The accessibility node info compat binding in the support v4 library is incomplete. The managed AccessibilityNodeInfoCompat class is not tied to its Java class and cannot wrap an existing Java instance. The impl interface exposes only part of what the Java interface has. Setters such as package name, parent, source, text, bounds and the checked/enabled/focused flags are missing, and so are performAction and recycle. Reading text through a Java-side impl is only half wired. The binding should cover the full Java surface in both directions, matching what the record compat binding gets alongside it.

Right now the AccessibilityNodeInfoCompat partial class is a bare subclass of Java.Lang.Object. It has no Register attribute naming android/support/v4/view/accessibility/AccessibilityNodeInfoCompat and no class_ref of its own. It does not override ThresholdClass or ThresholdType, and it has no protected (IntPtr, JniHandleOwnership) constructor. Without that constructor the runtime probably cannot build a managed peer when Java hands us one of these objects. Without the threshold overrides, any virtual member that decides between CallXxxMethod and CallNonvirtualXxxMethod would compare against the base Java.Lang.Object class rather than this one.

The nested IAccessibilityNodeInfoImpl interface stops at the getters; the last one is getText, exposed as GetTextFormatted. The Java AccessibilityNodeInfoImpl also has setPackageName, both setParent and setSource overloads (with and without an int virtual descendant id), setPassword, setScrollable, setSelected, setText, setVisibleToUser, both performAction overloads (plain int, and int plus Bundle), recycle, setAccessibilityFocused, setBoundsInParent, setBoundsInScreen, setCheckable, setChecked, setClassName, setClickable, setContentDescription, setEnabled, setFocusable, setFocused, setLongClickable and setMovementGranularities. None of these can be reached from C#.

The invoker has the connector that caches cb_getText_Ljava_lang_Object_. It lacks the static n_GetText_Ljava_lang_Object_ callback that the delegate should wrap, and it lacks the public GetTextFormatted that calls into Java. As far as I can tell the invoker therefore does not fully implement the interface, so this area probably does not even compile cleanly.

I'll follow the same shape the generator uses elsewhere, and that the record compat class gets in the same pass. The class gets Register with DoNotGenerateAcw=true, because the Java class already ships in the support jar and needs no callable wrapper. It gets a `new` java_class_handle and class_ref that hide the base ones and resolve through JNIEnv.FindClass, threshold overrides returning class_ref and typeof(AccessibilityNodeInfoCompat), and the protected handle constructor. Each interface member gets a Register attribute whose JNI descriptor matches Java exactly and whose connector string points at the invoker in Mono.Android.Support.v4. The overloads need distinct connector names, for example GetSetParent_Ljava_lang_Object_Landroid_view_View_Handler versus the _IHandler variant, so they don't collide. Reusing the base class_ref instead of adding one would resolve java/lang/Object, and method ID lookups for these methods would fail.

For getText the callback pulls the managed implementer and the argument through GetObject with DoNotTransfer. It returns the result through CharSequence.ToLocalJniHandle. The outbound GetTextFormatted resolves the method ID lazily into id_getText_Ljava_lang_Object_, calls CallObjectMethod, and wraps the result with TransferLocalRef so the local reference isn't leaked. A null CharSequence coming back from Java probably comes out as a null ICharSequence, and a null from managed code probably becomes a zero handle; I should confirm both. Every new interface member also needs a connector, callback and outbound method in IAccessibilityNodeInfoImplInvoker. I still need to check whether those already exist further down the file or whether I must add them. Any managed class implementing IAccessibilityNodeInfoImpl will now have to implement the new members too.

Tests should pin down several things. The assembly has to build with the invoker implementing the whole interface. A Java AccessibilityNodeInfoCompat handed to C# has to wrap into the right managed type. GetTextFormatted through the invoker has to return the Java text, including the null case. A managed impl has to be called back from Java for getText and for at least one setter overload of each pair, such as setParent with and without the int and performAction with and without a Bundle, which shows the descriptors line up.